Two helpers leak native resources, and in a long-running process the leaks pile up. The Active Directory group-member lookup builds a search result collection and never releases it. The HTTP "is it awake" check closes its response only when every step succeeds, so if reading the body throws, the response stays open. Both should release their resources whether they finish normally or fail partway. What callers see must not change: the same lowercased member names, and the same status-based true/false result.

AD_GetADGroupMembersCollection takes the SearchResultCollection returned by AD_GetAdGroupMembersSearchResultCollection. If it is not null, it reads each result's SAMAccountName, lowercases it and adds it to a Collection<string>. Nothing ever disposes the SearchResultCollection. That type wraps unmanaged directory search handles, and it cannot release all of them when it is garbage collected. The HTTP check casts request.GetResponse() to HttpWebResponse, stores the status code and reads the body to the end, then calls Close on the reader, the stream and the response. If ReadToEnd or GetResponseStream throws, those Close calls are skipped and the connection stays held. That can exhaust the per-host connection limit and make later checks hang.

I'll wrap both objects in using blocks. For the search collection, the null check can move inside the using, because using on a null reference simply skips Dispose. The loop and the lowercasing stay exactly as they are. For the response, I'll put the status read, the body read and the existing Close calls inside the using. Leaving the explicit Close calls in is harmless, because closing an already-closed response is a no-op and disposal still covers the exception path.

I could wrap the reader and the stream in their own using blocks too. Disposing the response already releases its stream, though, so I'm keeping the edit small and not reworking code whose result depends only on the status code. The empty catch around the status read and the rule that only 200 counts as awake stay unchanged. An exception thrown by GetResponse itself never produces a response object, so there is nothing to dispose in that case and the existing handling still returns false.

Neither method's signature changes, so callers should need nothing. Tests should pin down that the member lookup still returns the same lowercased names, and an empty collection when the search yields null. The HTTP check should still return true for 200 and false otherwise, including the case where the body read fails. Where a test double allows it, a test should also assert that the response is disposed in that failure case.